The My Number employee CSV export screen does not yet react when its requests to the service come back. The list of columns kept for the manual layout never reaches the selector. A finished CSV or .tze download does not take down the "ダウンロード中" overlay or close the screen. The check before a 達人 export does not record the export's id or show which data will be cut before the .tze password is asked. Each of these replies should be handled, failures should be reported the same way as on the other My Number screens, and the user should never be left on a stuck overlay.

The screen already sends three kinds of asynchronous request: one that returns the manual-layout columns as a "data_id" list, one that writes a CSV or .tze download to the chosen file, and a 達人 pre-export check. None of them has a reply handler yet, so nothing lands in selSelector, the processing overlay stays up after a download, and m_strRequestId is never set for the later 達人 step. On the employee list screen the handler has moved from parsing result codes out of ResponseText to the CRequestResultRetrievedEventArgs signature, with MyNumberRequestResult.IsSuccess judging the result. I will write these handlers the same way rather than copy the older hand-rolled parsing, so error display stays in one place. Each IsSuccess call gets "FBSPROP0240.cs" and the handler's own name.

For the column list, I cast XmlData to CMyNumberEmployeeCsvListRoot only when IsSuccess passes. If the call fails, the root is null, or DataId is null, I still call SetItem with an empty string. That leaves the selector in a defined empty state instead of showing stale entries.

A download ends the same way whether it succeeds or not. I clear m_bDownloading, hide the processing screen, let IsSuccess show any failure, and then close the form. I ignore IsSuccess's return value on purpose, because the screen has nothing useful left to do after the file write either way. For the path into that state, I add a small openDownloadingForm that shows the form again and puts up the "ダウンロード中" overlay. The dialog closes during a download, and the screen has to stay visible until this handler closes it.

The 達人 check needs more care. I hide the overlay first so every return path clears it. On failure I return. If the root is missing or RequestId is empty, there is nothing to continue with, so I show MEPCZ903 through Module1.ahel and stop. Otherwise I store the id. I walk the warnings and stop after 20 lines, but I pass the service's full Warnings.Count to pwdPassword.SetWarning, so the user knows more data is affected than is listed. Null Warnings or a null Warning array mean no warnings and a count of zero. Afterwards I call cmbFormat_OnSelectedIndexChanged again so the controls follow the selected format now that a request id exists. ComposeWarningMessage still needs a look to confirm it turns one CMyNumberEmployeeCsvExportWarning into a readable line. I also need to check that the three handlers are subscribed to the interface objects' events in the screen's constructor.

Tests should cover these cases. A failed or empty list reply clears the selector. A failed download still hides the overlay, resets m_bDownloading and closes the form. A 達人 reply with no RequestId shows MEPCZ903 and leaves m_strRequestId alone. Twenty-five warnings produce exactly 20 joined lines with a count of 25. A reply without warnings passes an empty string and zero.